When a player makes a room and types a name for it, the room still gets one of the random default names. The typed name is never sent. A name the player types should be the room's name, so other players see it in the room list. Only when no name is typed, or the prompt text is left in place, should a random name be chosen.

In the setup, `RoomMakeName.value` is set to the prompt `Localization.Get("10")` and `savedAs` is cleared. A comment says clearing it lets MakeRoom tell that no name was typed. But `savedAs` is probably the input's save key, not the text the player typed. So MakeRoom always finds it empty, writes a random name from keys 101 to 110 into it, and sends that name to `MakeRoomReq`. The typed text in `value` is never read.

I'll base the decision on `value`. If it is empty or still equals the prompt, I write a random name into `value`, and then send `value`. I'll keep clearing `savedAs` so the typed name isn't kept between sessions, and reword the comment to say that. One edge case: if a player types exactly the prompt text, it gets replaced by a random name, which is acceptable. The existing lobby test should now check `value` for the random name. A new test should type a name, make the room, and confirm through a viewer's room-list request that the server holds that exact name, including non-ASCII text. For that, the `Ask` helper has to wait for and read a specific reply.